The connection-opening code in the Managers layer does not build against the current shared business API. It still imports the Forms namespace, calls Clone with an argument name that no longer exists, and uses old VPN enum names. These references need to match the current API so the project compiles and connections still open with the same VPN cleanup rules.

The open-connection path clones the connection before it calls BeforeOpenConnection. Right now it calls Clone(true, onlyData: true). That parameter name does not exist on the current Clone signature. The current option for getting a detached copy appears to be keepParent: false, so I use that, since the clone should probably not hold on to its parent. I want to check the Clone implementation to make sure keepParent: false still copies what BeforeOpenConnection and the connectors rely on. Later, once a session has started, the VPN reference is cleared when the close mode means "close with the session" or the application is Pulse. This stops the watcher from closing the VPN itself. Those checks still use VPNCloseMode and VpnApplication.PulseSecure, which are now VPNConnectionCloseMode and VPNApplication.Pulse.

The Forms using directive is not needed, and it ties this manager to the UI layer, so I drop it. Other files in this pass are trimming stale usings and qualifying Kernel members in the same way. A test should check that the opened connection is a detached clone. It should also confirm that vpn is still cleared for WhenSessionClose and for Pulse, and kept for the other cases.